The sale and limited-time item pack banners on the HUD only get their localized text when they are shown. Until then their labels are untranslated. In a non-English language such as Chinese, the limited banner label should already read in that language after the HUD localizes its labels, and it should stay correct whenever the language changes.

Right now cLiveOpsHUD sets the KEY_SALE text on salesBannerLabel only inside the show branch of the sales banner toggle. ShowItemPackBanner does the same with KEY_LIMITED on itemPackBannerLabel. Everywhere else, cHUD's label-localizing method sets each HUD label through cLocale.SetLabelString next to KEY_SKILLS, KEY_EQUIPMENT and KEY_VAULT. These two banner labels are the odd ones out. So a language switch while a banner is already visible, or any check of the label before it is shown, leaves stale or default text.

I'll move both SetLabelString calls into that cHUD method beside the other labels and drop the conditional calls from the two show methods, so the toggles only change visibility. Hidden labels still get localized, and that is harmless. A test that switches to Chinese should assert that itemPackBannerLabel reads 限时 without any banner being shown first.